The reorganizer no longer builds: the enum it compares document types against has moved into the XmlLib root namespace, and its members now use new casing such as NFe and NFCe. Without a fix, sorting XMLs, including separating NF-e without protocol, cannot run at all.

Right now this file imports XmlLib.Enums and compares _xmlOrd.XmlType to EnumXmlType.Nfe in the branch that sends NF-e files marked "Sem Protocolo" to their own path when ordering.SepareteProtocol is set. EnumXmlType is now defined directly in the XmlLib namespace. Judging by the sibling reorganizer file, which uses NFe and NFCe, the member names have also changed casing. That breaks both the using directive and the member reference. I'll write the import as a using alias, EnumXmlType = XmlLib.EnumXmlType, which matches what the sibling file does. A plain "using XmlLib;" would probably also bring XmlLib.NFe and other names into scope and collide with local identifiers. Then I'll update the member to NFe.

The behavior must stay the same. Only NF-e with the exact "Sem Protocolo" marker goes to the separate path, and only when the option is on. Events still take the earlier event branch. A test should check that an NF-e without protocol lands in the separated folder when SepareteProtocol is true and not when it is false. It should also check that NFC-e is not routed there. Other files that still use the old namespace or casing need a look.